A test that loads the logging library without NLog reads `Logger.Instance` through reflection on a hand-made thread. It captures the result in an outer variable and joins the thread. This is clumsy, and any exception thrown inside gets lost. I want the value returned directly and failures to show up in the test.

The test loads the library through a `WithoutNLog` load context and gets the `Instance` property by reflection. It then starts a raw `Thread` that assigns `instance.GetValue(null)` to a captured local `logger`, and joins it. The separate thread exists so that the logger's initialisation does not see whatever name the test thread has. The trouble with a bare `Thread` is that an exception thrown in the lambda is not surfaced through `Join`. Such an exception would probably take down the process or leave `logger` null, and the assertion would then fail with an unhelpful `NullReferenceException`. The mutable closure variable is also awkward.

I'll use `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning` and read `.Result`. With the default scheduler, `LongRunning` probably puts the work on a dedicated thread rather than a pool thread. That preserves the intent of not sharing the test thread's name, and I'll keep the comment explaining it. `.Result` blocks and rethrows any failure wrapped in an `AggregateException`, so the test reports the real cause. This needs a `System.Threading.Tasks` import. The assertions on the logger type and log file stay as they are.